The bin-boundary validation in the graph models reports an invalid number through two separate blocks per token. One handles strings the pattern rejects, and one handles strings that pass the pattern but that Double.TryParse cannot read, such as "." or "+". Both show the same not-a-valid-number message and return. This happens in three places in this file and in many sibling graph models. I want a single test per token that gives the same result and the same messages. Then the duplicated error handling can't drift apart when someone edits one branch and forgets the other.

Each of the three validation loops in this file works the same way. It takes a non-empty token s1 and checks it against the pattern of an optional sign, digits, an optional point, an optional exponent marker and more digits. If the pattern fails, it shows ID_GRAPHS_NOTAVALIDNUMBER and returns. Otherwise, inside the else branch, it runs Double.TryParse into fVal. If that fails, it shows the identical message and returns again. Only after that does it compare fVal against fCham to raise ID_GRAPHS_NUMASCORDER, unless bF is set. The second block exists because the pattern lets through fragments like a lone sign, a bare point or "E" that are not numbers. The two failures can't be told apart by the user, so the duplication adds nothing.

I'll fold both tests into the first condition, with the regex check first and the TryParse call after it, joined by ||, and drop the inner block. Evaluation order keeps the behaviour: a pattern failure short-circuits before parsing, and a parse failure lands in the same branch with the same message and return. I'm not turning this into a single TryParse call without the regex. TryParse in the current culture accepts forms the pattern deliberately refuses, such as thousands separators, and the comment on the first loop says commas must fail. Keeping the pattern keeps that rule.

One thing to confirm is definite assignment of fVal in the else branch. The compiler treats both operands of a false || as evaluated, so fVal counts as assigned wherever the ascending-order check reads it. The same fold is being applied across the other graph models, including the CategorizedHistograms2D methods. Their comments that say TryParse "then rejects with the same message" should be reworded to say it rejects within the same test. The comments in this file describe the pattern and the ordering rule, and they remain accurate.

Tests should pin down that nothing observable moves, in all three loops. "." and "+" must still produce the not-a-valid-number message, and so must a token with a comma. "3 1" must still stop with the ascending-order message. "1 2 2 5" must still pass, because only a strictly smaller value is rejected. Culture-sensitive parsing stays as it is, so these tests are probably best run under a culture that uses a point as the decimal separator.